The save/load round-trip test in GameSaveManagerTests builds a player entity that exists only in the global entity table, not inside its world. A really spawned entity is in both. The test should set up state the way the game does, so it checks a realistic save.

Right now the test puts a fresh WorldModel into ServerGameState.Worlds with an empty Entities dictionary. It puts a separate ServerEntityModel, with WorldId pointing at that world, into ServerGameState.Entities. A spawned entity also sits in its world's Entities. WorldModel.Entities is now marked Unmanaged, so it is not saved and gets rebuilt from ServerGameState.Entities on load. That makes the test's state lopsided: the world never holds the entity that claims to live in it, so the save path never meets a world with entities in it.

I'll build the entity once and put the same instance in both places: inside the world's Entities initializer and in ServerGameState.Entities. A comment will say why it appears twice. Sharing one instance rather than two copies matches how a spawned entity is held. The test should pin down that saving a world with entities works and that after loading, the world's Entities is rebuilt with the entity. The exact assertions further down still need a look.